When a task has no form, an internal view-refresh event (295) for it fails in the client. It dereferences the task's missing form and never reaches the server. The refresh should still go to the server, even though there is nothing on screen to redraw.

The view-refresh handling in the events manager takes the task's form into tmpForm. It calls tmpForm.getTableSize() to decide whether a given line should move the current row. Later it calls tmpForm.refreshDisplay('C') unconditionally. A task without a form, such as a batch-like task whose page has no form element, leaves tmpForm null. The event then throws before the request to the server is made. The fix is to guard both uses with a null check and skip the row positioning and the redraw. The rest of the flow, including the server round trip and the record-prefix logic after it, stays the same. I prefer this to bailing out early for formless tasks, because the server still needs to see the refresh.

The test fixture needs a page whose task has no form. I can get it by cutting the Orders form out of main.html up to the dataview. The fixture also needs an empty scripted reply for magicevent="295". The test builds the client, asserts that getForm() is null, and queues an internal 295 event. It then checks that the server log records magicevent="295".